The field definitions for this PIT document table are still built through the field manager's CreateField call, while other business classes are moving to a shared lookup that reuses definitions. This table should follow the same convention, so its columns come from one consistent source rather than being recreated per class.

Right now LoadFields fills FieldCollection with five entries built by GARRERIAMain.FieldManager.CreateField: DOC_CODE, DOC_DESC, NOTE and COMP_CODE as DbType.String, and CREATE_DATE as DbType.DateTime, all with the boolean flag set to true. The name CreateField suggests a fresh definition on every call. One class in ShareBusiness already talks about reusing definitions instead of adding duplicates. I'll switch this class to GetFieldInfo with exactly the same table name, column names, types and flags, so only the entry point changes. I could keep CreateField as an alias, but moving every caller keeps one name in use.

The same switch has to go through the other LoadFields implementations, such as the assets, API-mapping and training classes. I still need to check whether CreateField should be marked obsolete or removed once no callers are left. A test should show that LoadFields returns the same five fields, with the same types and flags as before. It should also show that loading twice probably does not register duplicate definitions for this table.